When the preferences page is opened without a network connection, the spinner never goes away. The settings fetch fails, but the busy state stays on, and that leaves the page (and the navigation that follows) stuck. Other fetch failures for push settings are also not cleared from the busy state. Saving preferences should also not go ahead when settings were never loaded. A save that fails on the server should be reported for diagnostics, not silently ignored. The page should recover cleanly once connectivity returns.

Today FetchPushSettings sets IsBusy and, in its catch block, returns early when the inner exception is a MissingNetworkException. Nothing resets IsBusy on that path, and the doc comment even says the flag stays true. That is the stuck spinner. I'll set IsBusy to false at the top of the catch so every failure clears it, whether it is the network case or not. PushSettings is then left unset, and I'll update the summary to say so.

Leaving PushSettings null creates a new hazard in the save path. It currently checks only for a user and for internet access, then reads PushSettings.Enabled. I'll add a PushSettings null check to the early return so a save without loaded settings is skipped silently, as the other guards already do. In the continuation, IsCompletedSuccessfully alone also accepts a null result. I'll require a non-null result before touching the OneSignal subscription and the stored flag, so they change only when the server really accepted the update. A faulted task currently vanishes. I'll send its inner exception to Crashes.TrackError with a UserPreferences page tag, which mirrors how the login page tags its errors. A successful task with a null result stays unreported. That is deliberate, because I'm only turning genuine faults into reports.

The test should sign in, turn network access off, open the preferences page, and assert it isn't showing Busy. It should then restore the network, navigate to the overview, and confirm the page renders without an error.